Some local variable names in the DragonBones colored-mesh code are confusing. One local shadows its own type name, one is named for the wrong concept, and some temporaries add nothing. The code should be easier to read while keeping exactly the same behaviour.

In the containment check, the walk up the parent chain uses a local named `DBObject`, the same as its type. A reader has to work out that `DBObject.Parent` means the instance and not something static. Renaming it to `ancestor` says what the loop does: it climbs from `child` until it reaches `this` or null. The comparisons and the return stay the same. In the frame-handling method, the value from `animationState.GetMixingTransform(Name)` is stored as `lastAnimationPose`. That name misdescribes a mixing transform, so I'll call it `mixingType`. I still need to check whether anything later in the method reads it, and update that if so. The `visible` temporary is used only once, so I'll pass `(frame as TransformFrame).Visible` straight to `ChangeVisibility`.

The same kind of cleanup fits a few other spots. These include the single-use temporaries around `GetWorldBounds` and `AtlasData.GetTextureData`, the lambda parameter `arm`, which becomes `childArmature`, and `upHigherPoint`, which becomes `topRightPoint`. None of this should change behaviour, so the existing tests passing again is enough. If one is missing, a test that a grandchild counts as contained and an unrelated object does not would be worth adding.